The debug top menu's tutorial shortcuts ("first dungeon after", "skip first tutorial", "skip all tutorial") record the player's tutorial progress using tutorial-type values such as Bomb and Last. A type says which tutorial is meant, not how far the player has got. The saved state therefore does not clearly match the point each button claims to jump to. Each shortcut should leave the save at a clearly named progress step, so testers reliably reach the intended screen.

Right now ButtonReactionFirstDungeonAfter calls SetTutorialProgress with MinoType.TutorialType.Bomb. The two skip buttons pass MinoType.TutorialType.Last. After that, each button loops from TutorialType.First up to, but not including, TutorialType.Max, setting the end flags: false in the first two, true in the skip-all case. The progress value is borrowed from an enum that names tutorials. So "after the first dungeon" is encoded as "Bomb", and "skipped" as "Last", which only works if those enum positions happen to line up with progress steps. I am giving progress its own enum, MinoType.TutorialProgress. These buttons then name the step directly: SendDungeonResult for the state after the first dungeon, and PlayGatha for both skip shortcuts. I prefer this to keeping TutorialType and adding casts or comments, because a cast would keep the two ideas tangled. "Gatha" is an odd spelling, but I keep the member name as it is.

The end-flag loops stay on TutorialType, because end flags really are per tutorial. I update the comment above the first-dungeon call to name the new step. SetTutorialProgress probably has to accept the new enum, and its other callers and the stored value still need a look. Alongside this, LocalNotificationType's MAX becomes Max, which matches the Max naming used by TutorialType. A test should press each button and check both the stored progress step and every tutorial's end flag.